The example add-on has no handler for the client's own forms, so events on those forms do not bubble through it. Any add-on built from it that opens client forms must add that itself, and the licence tests carry a private subclass just for this. The example should provide the handler and start it when it launches.

Today `CALLAZA_m_LoaderCallazaForms` in the example add-on only knows "CALLAZA_EXAMPLE" and returns null for anything else. The licence tests work around this with `CALLAZA_LicenceAddOn`, a subclass whose only job is to answer "CALLAZA_SAPFORM" with a plain `CALLAZA.Base.Form.CALLAZA_Form`. I could leave that subclass in the tests, but the example is meant to show what a real add-on that opens client forms needs. So the handler belongs in the example itself. I'll add the "CALLAZA_SAPFORM" case to the example's loader, and have the example's start steps create it with `CALLAZA_m_CreateForm` after `CALLAZA_m_HandleUserForms(true)` and before the menu is built.

With that in place, the licence tests can use `CALLAZA_ExampleAddOn("A")` directly and drop the subclass. Their helper signatures change to take `CALLAZA_ExampleAddOn`. One side effect: creating this form at start-up probably uses up the first form instance number. The example form opened from the menu would then be reported as CALLAZA_EXAMPLE2 rather than CALLAZA_EXAMPLE1, and the program-output test has to expect that. The tests should confirm that the example form still opens, reacts to its button and closes as before, and that the licence tests pass using the plain example add-on.